Asking the friends service whether a product user id belongs to a known friend can give the wrong answer. This happens when the question arrives while the external account mapping lookup for that friend is still in flight. The caller should wait for the lookup and then get true for a friend who is actually known, not a stale false.

In HandleQueryExternalAccountMappingsCompleted, _pendingQueryPuidsResponseCount is decremented first, before the ClientData check and before the mapped ids are stored through RetrieveProductUserIdForFriend. The comment says waiters in _TryGetFriendByProductUserId depend on that counter. So a waiter sees the count drop, looks up the friend, and probably finds nothing, because the ids have not been recorded yet. I'll move the decrement to after the storing loop. It still has to balance every increment, including failed responses, so any early return (the bad-ClientData branch logs an error) must still reach the decrement. I need to check that branch falls through rather than returning. I'll reword the comment to give both reasons.

In the test, after adding friend Cy, I call IsKnownFriend with the mapping from GetExternalAccountMapping. I assert the result is still null immediately, which pins down that it waits instead of answering. Then I run until it resolves and assert it is true.